Every coroutine that calls the game server creates a UnityWebRequest and never disposes it. The requests are created in panels and buttons that get used over and over, so native request resources pile up. Each request should be released once its coroutine finishes, whether the call succeeds or fails.

In DeliveryListPanel, GoHome and DeliveryList each create a UnityWebRequest with UnityWebRequest.Get. They yield on SendWebRequest, then check isNetworkError or isHttpError and read the result. Nothing calls Dispose on the request. UnityWebRequest holds native memory and download and upload handlers, so every tap leaves an undisposed object that only the finalizer might clean up. The same pattern appears in the store, ranking, register, user, shelf and other panels, and in the Hotfix and Model helpers. I am fixing all of them the same way.

I am using a C# 8 using declaration rather than a using block or an explicit Dispose at each return. That keeps the one-line edit and avoids re-indenting the error and success branches. It also covers early returns, because the compiler turns the using declaration into a finally that disposes the request when the coroutine runs to its end. I still need to confirm the project's C# language version accepts using declarations. I also need to check that no callback reads webrequest after the coroutine ends. A test should run a request on both the error and success paths and check that the request is disposed afterward.